In the enemy drop-rate loader, the array of split CSV fields is named `ii`, which says nothing about its contents. It should get a descriptive name, as other unclear names are getting across the project, so the parsing loop is easier to read. Behavior must stay exactly the same.

The loader skips row[0] and builds one EnemyDropRateData per data line from row[i+1]. It splits that line on commas into `ii`, parses element 0 as the id with int.Parse, and parses elements 1 through DROP_EQUIP_NUM as the rates with float.Parse. The name `ii` reads like a stray loop index next to i and j, and a reader has to trace it to learn that it holds the columns. The existing comment already speaks of columns, so I am renaming it to `cols` to match. This is the same cleanup as renaming `context` to `count`, `activeNode2` to `animationNode`, and the mismatched precondition names elsewhere.

This is purely a rename. The indexing, the parse calls, and the exceptions on malformed fields all stay as they are, so I will not add bounds checks or TryParse here. The variable is local, so there are three uses to update and no callers to touch. A test that loads a known CSV and compares the ids and rates with the values from before the rename would confirm that nothing shifted.